On the contractor form, GDPR consents can be viewed, added and deleted only for the contractor itself. Contact persons have consents too, but there is no way to see or manage them there. Each contact person's consents should be listed, follow the selected contact, and be editable and deletable the same way the contractor's consents are.

Today this code reaches the consent procedures as Sys.SysRodo. The delete path calls pSysRodo_del inside a transaction and treats a status of -255 or lower as an error. The list path calls pSysRodo_lst_cel with rodo_id and kontrahent_id and binds the result to dtg_zgoda. The contact-person consent handling I am adding elsewhere in the class calls the same procedures through SQL.Sys.SysRodo. I want both parts of the code to reach them the same way. An unqualified Sys name inside SytaVo.Kontrahenci can probably resolve to something other than SQL.Sys once the rest of this work lands.

I could add a using alias instead, but writing the full path is easier to read and matches the new calls. The arguments, the transaction handling and the status check all stay as they are, so behaviour should not change. Other places that still use a bare Sys.SysRodo need a look too. A test should check that the contractor's consent list still loads for its kontrahent_id and that deleting a consent still commits, or reports the error when the status is -255 or lower. It should also check that contact consents load by kontakt_id and clear when no single contact row is selected.